Running "upload" on a dialog file that sits directly in the system temp folder deletes the user's local file. The upload should never touch the original. The file should still exist afterwards and the dialog should still reach the server.

Today the upload command builds its scratch copy as Path.Combine(Path.GetTempPath(), Path.GetFileName(args[1])). It then hands that path to XmlIO.saveRemoteDialog, which deletes the copy once it has uploaded it. When the source file already lives in the temp folder, the "copy" path is the source path itself. The delete then removes the user's file. Choosing a different file name would only make a collision less likely, not impossible. Giving each run a fresh folder from Directory.CreateTempSubdirectory rules the collision out.

Because saveRemoteDialog already removes the copy, the new folder should be empty afterwards. A plain Directory.Delete on Path.GetDirectoryName(copy) is then enough, with no recursive delete needed. Since copy is passed by ref, I still need to confirm saveRemoteDialog leaves it pointing inside that folder. CreateTempSubdirectory probably requires a recent .NET, so the target framework needs a look.

The upload test should put its local file directly in Path.GetTempPath(). It should assert that the file still exists after a successful upload and that the server has the dialog, and then delete the file itself.